Character creation has no way to ask for a rolled candidate for a draft's race, class and sex. Callers need an explicit entry point for that roll. Since the rolling rule isn't known, it should refuse clearly and must not silently produce an invented character.

The character creation runtime can build and validate a draft: it creates one and checks names through ValidateName and IsNameCharacter. Nothing turns that draft into a rolled candidate with a bonus pool, though. The race baselines exist in the registry. The actual roll rule does not, so any implementation would mean inventing numbers. I'll add a GenerateCandidate entry point that takes the registry and the draft. It throws ArgumentNullException for a null registry or a null draft, and otherwise throws InvalidOperationException with the code CHARACTER_CREATION_ROLL_RULE_UNAVAILABLE.

I prefer a clear refusal over an approximate roll built from the baselines. That follows the same pattern as the level-up bonus pool refusal and the DOS save conversion refusal: it exposes the missing rule instead of hiding it. The method never touches the draft, so the draft stays unchanged. Tests should check the two null-argument exceptions, the exact message code, and that the draft is left untouched after the call. Callers in the creation UI probably need a look so they handle this exception.